The report windows give a local list the same name as the `Pacote` property, `Pacote`. This reads as if it were the package itself. Local variables in these views should follow camelCase and read as what they hold, so the report-loading code is easier to follow. Report output must not change.

When the report viewer is not yet loaded, this window builds a `List<PedidoModel>` named `Pacote` and adds `viewModel.Pacote` to it. It then passes that list to the "PedidoDS" data source. The second source, "PedidoItens", filters `viewModel.Pacote.Itens` to items with `QtdeExcesso > 0`. A capitalised local that shares its name with the view-model property is confusing to read, since `Pacote` and `viewModel.Pacote` sit a line apart. I'll rename the local to `pacotes`, plural because it is a wrapping list. Nothing else changes, so the data sources keep the same names and contents.

The sibling packing-list window has the same pattern and gets the same rename. The view that opens these windows also has PascalCase locals such as `PackingList` that should become camelCase. It has unused `PacoteClient` proxies and `(System.Action)` casts around `Invoke` lambdas worth cleaning up. The faltante printing also creates an unused proxy that can go. For tests, the report should still receive exactly one package, and only the items whose excess quantity is above zero.